The SAP daily receipts export (J103) is only tested by calling the exporter directly. In production it is meant to run as a scheduled task. Today nothing shows that the scheduler actually runs it, with its parameters, and records success. The test should exercise the export the way the scheduler runs it, so that scheduling breakage gets caught.

Right now the ExportSap2Tests case sets SAPCaminhoExportacaoDocumentos to a temporary folder. It then asserts that the first new ExportSAP2().Sync() returns true and that a second Sync returns false, because each document is sent only once. That first call skips the scheduler entirely, so a missing or misconfigured scheduled task would go unnoticed. I'm adding a DocumentosSAP method to Agenda, tagged with the SAP parameter, which calls ExportSAP2().Sync(). For the test I'm adding a TarefaAgendada.Correr helper that activates the task with a one-minute periodicity, does one Agenda pass, and returns the task's Message. The ExportVending test will use the same helper.

The first assertion becomes Assert.Equal("OK", TarefaAgendada.Correr("DocumentosSAP")). The second direct Sync stays and must still return false. That confirms the scheduled run really sent the documents and marked them. The helper restores the task in a finally block, which matters if the run throws. One thing to check: a DocumentosSAP task row probably has to exist in the test database, or GetByChave will fail. The class summary should also say that the scheduler runs this export.